The wave configuration panel in the wave editor works, but its refresh and edit handlers are hard to read. Locals have names like `a` and `d` that say nothing about what they hold. Explicit casts to and from `FixedPoint` and `string` clutter simple expressions, and the divide-by-zero guard is written as a negated comparison. I want this panel cleaned up so a reader can follow it at a glance. It must behave exactly as it does today: same labels, same clamping and snapping of delays, same count handling.

RedrawPanel fills the edit boxes and the stat labels. It looks up the swarm pattern's StrengthRating into a local called `a` and shows it. It also shows the total as "T:" followed by `a` times `m_count`. It then works out a strength-per-second figure by dividing `a` by a local `d`. `d` is built as "if not spawnDelay greater than zero then 1 else spawnDelay", with explicit `(FixedPoint)` casts on both literals. The two delay edit boxes get their text through `(string)` casts on `m_spawnDelay` and `m_waveDelay`. Nothing is wrong with the results. The problem is that the names and casts hide the intent.

I'll rename `a` to `strength` and `d` to `delay`. The guard becomes a positive comparison against `FixedPoint.zero` that picks `m_spawnDelay` when it is positive and falls back to 1 otherwise. That is logically the same as the negated form. Zero and negative delays still divide by 1, and positive delays divide by themselves. I'm keeping the `(FixedPoint)` cast on `strength` in the division. That keeps the arithmetic in fixed point, as before, and avoids any doubt about which operator overload gets picked. The FloorToInt call and the "/s" suffix stay exactly as they are.

In the two delay handlers, the parsed float becomes `seconds`. I'll clamp it with `FixedPoint.Max(FixedPoint.zero, seconds)` instead of casting zero and the float by hand. If float.TryParse fails, `seconds` is 0, so the result is still zero. The snap that subtracts the remainder modulo `GameConstants.C_FIXED_TIME_STEP` is untouched. The count handler loses a pointless temporary: `Mathf.Max(0, value)` goes straight into `m_count`.

Dropping the casts depends on conversions I need to confirm across the project. Passing `m_spawnDelay` and `m_waveDelay` straight to SetText needs either a SetText overload that takes FixedPoint or an implicit conversion to string. Whichever it is must give the same text as the explicit string conversion used now. Otherwise the edit boxes could start showing a different number format. The `: 1` branch of the ternary needs an implicit int-to-FixedPoint conversion. Passing `seconds` into Max needs an implicit float-to-FixedPoint conversion, and `FixedPoint.zero` has to exist. These probably all exist on the FixedPoint type, but I still need to check them. Since nothing else changes alongside this, if any of them is missing I should bring the cast back at that spot rather than add new API.

The same SetText concern applies in the swarm-pattern selection handler. There, after the pattern's `m_spawnDelay` is copied over, the spawn delay box is refreshed with the same cast that I'm removing. Its surrounding logic, the `m_controlsEnabled` toggling and the UpdateWaveData call stay as they are.

A test should show that the displayed values match before and after. The delay boxes should show identical text for a range of delays, including fractional ones. The per-second label should read the same for a zero delay, a negative delay and a positive delay. The total label should equal strength times count. Entering unparsable or negative text in either delay box should store zero. Values that fall between time steps should still snap down to a multiple of C_FIXED_TIME_STEP. A negative count should still clamp to zero.